The login-profile code in the bar reads poorly, which makes it hard to maintain. The profiles loaded from the computer and from the token are held in a variable called just `x`. The autofill routine uses names like `myDom`, `markupsforms`, `mshtmlEleColD`, `indi` and `o` that say nothing about what they hold. The token tag string is built through a throwaway array passed to `string.Concat`. I want these spots cleaned up so the intent is clear to whoever touches the login flow next. Behaviour must stay exactly the same: the same list items, the same Tag contents, the same fields filled and the same button clicked.

This is readability work, so nothing the user sees should change. There are three places to touch. The first is the loop that fills `lvw_System` from the XML profile list. The second is the loop that fills `lvw_Token` after matching `getDomainFromURL(siteURL)` against each entry's Domain node. The third is `doLogin`, which walks the page's input elements and fills in or clicks them. In the two loops a `WebESecureLink.loginElement` struct is declared without `new` and named `x`. All nine string fields are set from the XML node, `IsInToken` is set to false or true, and the struct is stored in `item.Tag`.

The problem is only the names. `x` gives no hint that it is a login profile. `doLogin` already takes a parameter called `le` of that same struct type, and the login handlers presumably cast the Tag back to it. So I'll rename the loop locals to `le` as well, and the profile has one name wherever it shows up. This is safe because each declaration sits inside its own if-block and doesn't overlap the `doLogin` parameter. Struct definite assignment is unaffected, since every field is still assigned before `item.Tag = le`. I need to rename every field write and the Tag assignment together, because a missed `x.` would not compile.

Inside `doLogin` the names hide the types. `myDom` is an `IHTMLDocument`. `markupsforms` is the same document cast to `DispHTMLDocument`. `mshtmlEleColD` is the collection returned by `getElementsByTagName("Input")`. `indi` is each `IHTMLInputElement`, and `o` is the dispatch-interface cast used only to call `click()`. I'll rename them to `iDoc`, `htmlDoc`, `iHTMLInputs`, `iHTMLInput` and `button`. The `I` prefix marks the interface-typed values. `button` says why the cast exists, which fits the existing comment about `click` living on the dispatch interface. I'll keep the checks exactly as they are: skip "hidden", match "text" against `userNameField`, match "password" against `passwordField`, and match "submit" against `submitField`. In particular the submit click still fires inside the same foreach, so any inputs after the button are still handled in the same order as now.

For the token tag, the code builds a five-element string array and calls `string.Concat(s)`. I'll switch it to plain `+` concatenation of the same five pieces in the same order. The compiler turns that into a `Concat` call anyway, so the result is identical and the temporary `s` goes away. I could have used `string.Format`, but I won't, because a format string is harder to check against the literal "<Token…></Token…>" shape than straight concatenation. `strvalue` is presumably used later for the token parsing, so its value must not change at all.

The renames are all local variables, so nothing outside this file should need to change. The Tag still holds a boxed `loginElement` either way. I still need to check that nothing else in the file uses a local named `le`, `button` or `iHTMLInputs` in an enclosing scope, or the compiler will reject the shadowing.

This doesn't really call for a new automated test, because the behaviour is unchanged. A manual check should confirm a few things. Both list views show the same account names, and double-clicking an entry from each list still fills the username and password on a matching page and presses the configured submit button. Token profiles still show up only when their Domain matches the current URL's domain. If a unit test around the tag string is practical, it should check that a given serial produces exactly the same opening and closing tag text as before.